The "copy card reference" button on dashboard cards ignores the modifier keys held during the click, so any modified behaviour never happens. The modifiers held when the button is pressed need to reach the click handling so that modified clicks behave as intended.

Right now the copy-reference button records the modifiers through a plain `button.PointerPressed +=` subscription, because the `Click` event does not carry them. A Button handles the pointer press itself and marks the event handled. Handlers attached with `+=` do not run for handled routed events, so `clickModifiers` probably stays `KeyModifiers.None`. The `Click` handler then always sees no modifiers.

I could hook the tunnel phase instead, or read the keyboard state inside `Click`. But the current modifier state isn't easy to get from the click. The simplest fix is to register the same lambda with `AddHandler(PointerPressedEvent, ..., handledEventsToo: true)` and update the comment to explain why. The bubble route still runs, just for handled events as well. A test should press the button with a modifier held, say Shift or Ctrl, and check that the modified branch runs. A plain click should still copy the ordinary reference. Whatever the `Click` handler does with `clickModifiers` may still need a look.